When two users become friends while both are already connected, their open connections are not subscribed to the new private conversation, so messages between them do not arrive live until someone reconnects. New friends who are online should receive each other's messages immediately.

The hub probably adds a connection to its conversations' StreamKey groups when it connects, so a private chat created afterwards has no group members. FriendAddSignalRHandler currently sends the friend-add notice by user id and nothing else. I'll have it look up each user's connection ids in Redis under RedisKeys.GetConnectionIdKey and add each one to the group named by StreamKeyBuilder.Private for the pair. I won't add an on-demand join at send time, because this handler already runs for both users at the moment the chat starts to exist. Users who are offline get the group when they next connect. The Redis set may hold stale connection ids, and adding those to a group should probably be harmless.

The private message test currently makes the friends first and only then connects both hubs. That order is covered by the connect-time join, so it never exercised this gap. I'll connect hubA and hubB first and call MakeFriendsAsync afterwards, with a short comment on why. The test should then pin down that "hi b" reaches b's open connection and that sequenceId is 1.